The code that writes OBU data files uses unclear local names such as eftextline, element2, str, outExe, OBUAttribute and builder. They make the write and read paths hard to follow. Rename them to say what they hold, without changing what any file contains.

In this writer, the first loop over ElementList builds an "EID…: 0x00;" or "0x01;" line. It appends GETEFCContextMark when the element is not empty and writes the line. The second loop writes each element's WriteAttributeLines output. The names get in the way: eftextline is really the header line, and element2 only exists because the earlier loop already used element. Both foreach loops scope their own variable, so the second can safely be called element too, and eftextline becomes headerLine. Nearby code has the same problem: str in WriteAttributeLines, outExe and line in the personalization class, OBUAttribute and hexconcat in the binary-data builder, and builder for what BuildOutputFileData returns. I'm renaming those at the same time.

This is only a rename. The header text, the two-pass order and the conditions stay as they are. The code must compile without any capture or shadowing surprises. A test should write a known project with at least one empty and one non-empty element. It should then check that the output is byte-for-byte the same as before, with all EID lines first and the attribute lines after.